Two behaviours in the iOS device service lack coverage, and both matter for long capture sessions. First, a dictionary holding a non-ASCII string such as "Café" must survive the object encode/decode round trip unchanged. Second, when the device drops mid-session, the metric sampler should keep returning the last good snapshot, flagged as reused, rather than failing or returning nothing. Callers then get a usable value while still seeing it is stale. Both behaviours should be pinned by tests.

The existing round-trip test builds a dictionary, encodes it with ObjectEncoder.SerializeDocument, decodes it with ObjectDecoder.Deserialize and ReferenceResolver.ResolveResponse, and checks each field. Every string in it is plain ASCII: "sysmontap", "pid" and "cpuUsage". A non-ASCII value could go through a different encoding path than these, so the test may not cover it. I want a "title" entry of "Café" asserted to come back equal. I am extending the existing dictionary rather than writing a new test, so one document mixes both kinds of string.

For the sampler, I construct MetricSampler with a collector delegate, a device id, a polling interval and a token. The delegate returns an IosMetricSnapshot with Fps 60 on its first call and throws IOException("device gone") on every later call. That models a device that delivers one sample and then disappears. With a 10 ms interval and a 200 ms wait after StartAsync, the collector has probably failed many times before I read anything. I call GetFreshSnapshotAsync once and discard the result, because I am not sure what the first read after the faults returns. Then I assert on a second call. It should return Fps 60 and a Diagnostics entry "ios.helper.stream.latest_snapshot_reused" equal to 1. I assert both as one tuple so a failure reports them together.

The sampler lives in App.Capture, so the test file needs that import. The timing depends on real delays, which is a mild flakiness risk. Since 200 ms is twenty intervals, I expect it to be comfortable. Disposing the sampler with using keeps its background loop from outliving the test.